The interval-action classes, starting with UiRotateBy and its siblings, don't compile. Their multi-argument InitWithDuration overloads are marked as overrides, but the base interval action declares no such overloads. The action library needs to build again without changing how rotations are initialised.

UiIntervalAction declares only one virtual InitWithDuration, and it takes just a duration. UiRotateBy marks two overloads as override: one with (duration, angleX, angleY) and one with (duration, angle). Neither matches a virtual member in the base class, so the compiler rejects both. The same error appears in UiRotateTo, UiMoveBy, UiJumpBy, UiScaleTo and UiFrameAnim, so I'm fixing them together. I could add these signatures to UiIntervalAction, but the base class shouldn't know every subclass's parameter list.

Declaring each overload as virtual fixes the error and still lets a subclass override it. Inside, the three-argument overload keeps calling base.InitWithDuration(d) with only the duration. The two-argument overload keeps forwarding to the three-argument one, so a subclass that overrides the three-argument version also affects the one-angle path. A test should check that the project compiles. It should also check that initialising a rotate with one angle sets mAngleX and mAngleY to the same value, and that the three-argument call keeps the two angles distinct.